The data type list that users pick value types from has no entry for structures, so a value cannot be given as a structure made of its field values and a tag. It should offer STRUCT alongside the numeric, byte and string types, keep showing the existing names such as INT and STRING, and state clearly which kinds of value it covers.

Today `dataTypes` holds array types such as `short[]` and `string[]`. `GetDataTypeList` maps each through `dataTypeName`, which takes the element type's name in capitals, and returns that with `t.AssemblyQualifiedName`. So the qualified names handed out are those of array types, and structures cannot appear at all. Their documented name is STRUCT.name, and there is no fixed CLR type to put in the list. I'll store the element types instead (`short`, `int`, ... `string`) and describe in the doc comment that values are arrays of these, which the transport converts strings into. Then I'll append a single generic entry named "STRUCT" with `typeof(ValueType)`'s qualified name as the marker.

The display names should not change, probably because `dataTypeName` falls back to the type itself when `GetElementType()` is null, so INT, STRING and the others stay the same. The qualified names do change from array to element types, though. Whatever consumes `DataTypeName` or resolves these names elsewhere still needs a look to be sure it now reads them as element types and knows how to handle the STRUCT marker. A test should check that the list ends with STRUCT, that the other names are unchanged, and that the qualified names resolve to non-array types.